The settings page's dark mode toggle is not saved and is not reloaded. Changing it has no lasting effect, and the page does not show the user's stored preference when it opens. The choice should be persisted when settings are saved and shown again on reload.

The settings view model already handles several preferences in a save path. Each one compares the persistent settings service value with the view model property, logs a trace through Application.Current.Trace, and writes the new value back. IsLantedorImprovementProgram and AllowCellularData work this way. The load routine does the reverse, copying DistanceUnit, IsLantedorImprovementProgram and AllowCellularData into properties. IsDarkMode is missing from both paths. A bound dark mode toggle is therefore probably discarded on save, and it never reflects the stored value on load.

I'll follow the existing pattern rather than write on every property change. Saving only when the value differs keeps the "Settings changed" trace meaningful and avoids redundant writes. Dark mode has no enforced-policy guard like cellular data, so a plain inequality check is enough. I'm assuming IsDarkMode already exists on both the service and the view model, which still needs a check. Tests should cover two things: loading sets the property from the service, and saving writes the service only when the value actually changed.